The main tab controller has leftover clutter: a redundant double cast when setting the sport on the fourth tab, and a temporary variable in GetZenteTecView that exists only to be returned. This clutter makes the code harder to read. Tidy both spots while keeping behavior identical.

In the tab-switch handler, case 4 casts tab4 to object and then to ZenteTec.SAOZenteTecView before calling setSport with DataManager.Manager.PreferredSport.Id. The detour through object adds nothing if tab4's static type already allows a direct cast. It probably does, but I'll let the compiler confirm that. A failing cast at runtime would throw either way, so removing the detour keeps runtime behavior the same. GetZenteTecView builds an SAOMainZenteTec titled "ZenteTec" in a local v and returns it. Returning the initializer expression directly is equivalent.

This is part of a wider readability pass. Other files drop similar object casts and rename unclear locals and fields, so I'm keeping the same style here and not restructuring anything. I'm leaving the surrounding calls alone: RemoveFromSuperview, the tab bar selection, and the OneSignal tagging. No new test is really needed. A build, plus a check that tab 4 still picks up the preferred sport and that the view keeps its title, is enough.